The image upload test still looks for stored files under the old web project directory name, "015_TelnorenWeb". The web project folder is now Telnoren.Web, so the file-existence checks look in the wrong place. They should follow the current layout so the test keeps checking that uploads land on disk.

The upload test posts an image to /commerce/Image/Upload with folder=brand. It reads ThumbnailPath out of the JSON answer and checks that the path ends with /images/brand/<segment>/<name>.png. It then asserts that two files exist on disk: the original under Site.Root/015_TelnorenWeb/images/brand, and the thumbnail under Site.Root/015_TelnorenWeb joined with the thumbnail path. The web project now lives in a directory named Telnoren.Web, matching the Telnoren.Web.Tests namespace, so both Path.Combine calls build paths that probably no longer exist. The asserts would then fail even when the upload works.

The fix is to swap the folder segment in both checks and leave the URL assertion alone. I considered working out the web root from configuration instead, but a literal keeps the test simple and close to how the site root is used elsewhere. Other tests, helpers, or Site.Root setup probably still use the old name and need a search. The test should still check that both the original image and the thumbnail exist under the renamed root.